The item detail panel in the bag shows the second damage bonus of the selected item (damMin2, or damMin2~damMax2) under the wrong caption. It reuses the caption of a different stat, so players misread what the bonus does. The line should carry the caption that belongs to the second bonus, in both its fixed-value and range forms.

In the bag's item panel, when the selected item has a second damage bonus, the code draws a label at x offset 692*grid and row k10, then advances k10 by 18. If damMax2 equals damMin2 it shows the caption followed by " +" and damMin2. Otherwise it shows " +" with damMin2~damMax2. Both branches build the caption from i5. That is probably the string for another stat, most likely the first bonus, copied down without being changed. So the second bonus appears under the wrong name. The caption that belongs here is probably i8. I still need to check that i8 holds the right localized text in every language SetLang sets up.

The fix is to swap i5 for i8 in both branches together, so the fixed and range forms read the same. Positions, k10 spacing and the values stay untouched. A test should select an item with damMin2 equal to damMax2, and one with them different. It should then check that the drawn text starts with the i8 caption followed by " +" and the number or range. It should also check that the i5 caption does not appear on that row.